Signing breaks or goes subtly wrong on real invoices. A whole number above the usual 32-bit range, such as a long item code, fails. Decimal amounts lose precision, so the signature can cover different text from what the caller sent. The signer certificate is taken from the personal store rather than matched to the one on the token. If the local server cannot start, for example because the port is already taken, nothing tells the user. Requests with no authorization header should be accepted only from this machine. The tests should hold all of this in place.

Today the converter that turns a parsed document into the value we serialize and sign reads integer properties with `Value<int>()` and floats with `Value<float>()`. An item code like 10000000001 does not fit in an int. A float drops the trailing zero of an amount like 10.50, so the canonical text we sign can drift from what the portal will rebuild from the sent document. The signing path opens the CurrentUser My store and uses its whole certificate collection. If the user has other certificates there, the signature may not come from the token at all. The fix is to read the token certificate's `CKA_VALUE` and find the store entry by thumbprint. The server's BackgroundWorker also has no completion handler, so a bind failure vanishes. The session is disposed only when `MCDROrESealIssuerWithSilentSign()` holds, which probably leaves it open for an ESEAL signing without silent sign and can trip up the next request.

I am widening to `long` and `decimal` rather than parsing everything as strings. The serializer probably still has to emit JSON numbers, and decimal keeps the sent digits. In the test, `Document` gets an `itemCode` of 10000000001, beyond the int range. For each signed document I strip `signatures` and assert that its serialization equals that of the document we sent. That pins the rule that the answer keeps each number as sent. I also parse the response with `RuleTests.Parse` instead of `JObject.Parse`, probably so that floats are read the same way as on the sending side. The CMS check then runs on the same text, and I assert that the signer subject is "CN=NorleBex Test Signer". That proves the token's certificate was chosen over whatever else is in the store.

For the session, I want ESEAL signed first with `SilentSign` off, so it signs without logging in. Then I switch `SilentSign` back on for the MCDR and header-less passes. If the session is still left undisposed anywhere, the later passes would probably show it. That is why I reorder the authorizations to ESEAL, MCDR, null.

For the server, `start()` shows a MessageBox titled "NorleBex" when the worker completes, with the base exception's message. `RunWorkerCompleted` is raised on the thread that started the worker when it has a synchronization context. So the fixture must call `new ServerUtil().start()` inside the UI thread, before `Application.Run`, and not on the test thread. Otherwise the box would appear on a thread without a message loop. In the server test I start a second server through `AppFixture.OnUi`. I wait with `AppFixture.Until` for an open form titled "NorleBex" that is not `Home.Instance()`, then close it so later tests see a clean form list. Excluding Home matters because it probably shares that title.

The header-less shortcut should also require `Request.IsLocal` besides the localhost URL. The existing null-authorization pass comes from the test machine, so it should keep succeeding. A remote request cannot be built easily here, so that condition likely goes untested and still needs a look by hand.